On the bolts summary page, the grid tiles become enabled again while the zoom-back animation is still running, so a tap can land on a tile mid-transition. They should stay non-interactive until the tile has fully returned to its grid cell, so that clicks during the animation do not start a second zoom.

Right now the loop that resets each child of _layoutGrid sets the opacity back to 1 and also sets IsEnabled to true straight away, at the moment the tile begins animating back from the page centre. The zoom animation has not finished yet, so the other tiles, and probably the moving tile too, accept input during the transition. A click at that point could start another zoom while transforms are still being swapped. I'm keeping the opacity reset where it is, since showing the tiles early is fine. I'm moving the re-enable into zoomAnimation_Completed instead, as a loop over _layoutGrid.Children that sets IsEnabled to true. Doing it in the completion handler ties interactivity to the real end of the animation rather than guessing with a delay.

I still need to check that this handler fires on every path that disabled the tiles. If some path never reaches it, the tiles would stay disabled for good. A test should assert that the tiles are disabled until Completed is raised and all enabled after it.